The two-finger gesture handling in MouseManager is hard to follow because two static fields have vague names. `__range` actually holds the pinch distance, which is the distance between the two touches. `__two_pos` holds the midpoint between the fingers. A reader of the zoom and pan branches has to work out both meanings from the code. I want these fields named for what they store so the gesture logic reads plainly. Touch behaviour must stay exactly as it is. This belongs to a wider pass that is renaming unclear locals and fields across the UI and manager classes.

Today MouseManager keeps two statics for two-finger input. `__range` starts at -1. A value of zero or below means no gesture is in progress. On the first two-finger frame it is set to the distance between touch 0 and touch 1. `__two_pos` is set at the same time, to the average of the first recorded positions. On later frames the code does one of two things. If the two finger movement vectors are within 30 degrees of each other, it calls Move with the new midpoint minus `__two_pos`. Otherwise it calls SetCameraFOV, scaling the field of view by the ratio of the old distance to the new one. Both values are then refreshed every frame. When fewer than two fingers remain, `__range` is reset to -1. The existing summary comment already describes the field as the "pinch baseline distance", so the names `__pinch_distance` and `__pinch_center` match what the code and comments already say.

I'm keeping the double-underscore prefix instead of switching to the m-prefix style used elsewhere. This pass is only about meaning, and changing the prefix would also make these fields look like member state of a different kind. I also keep the -1 sentinel and the `<= 0` and `> 0` checks unchanged, because the reset logic depends on them. The fields are static, so I need to search the project to confirm nothing outside this class refers to the old names. They look file-local, but I should check before relying on that.

Behaviour must not change, so the useful check is a manual one on a touch device. A pinch should still scale the FOV using the per-frame distance ratio. A parallel two-finger drag should still pan by the per-frame midpoint delta. Lifting a finger and putting two down again should start from a fresh baseline. The project should also compile cleanly, with no stale references to the old names.